When a folder node in the browse-folders tree is expanded, its placeholder child node is not actually removed. It lingers beside the real subfolders, or the subfolders fail to load cleanly. Expanding a folder should show only its real subfolders, with no leftover dummy entry.

Two places deal with the lazy-load placeholder: the expand path in the upper block and the block commented "Already loaded nodes are not listed again". Both check that a node (nodX or nodeTemp2) has exactly one child whose Tag converts to 0. That child is the dummy. The code then calls tvwFolders.Nodes.Remove on it. tvwFolders.Nodes is the root-level collection, though, and the dummy lives inside the parent node's own Nodes collection. So the removal doesn't hit the collection that holds it. The placeholder most likely survives and ends up listed next to the real folders once GetSubFolders fills them in. The fix is to remove the dummy from nodX.Nodes and from nodeTemp2.Nodes, the collections that actually own it.

I could call FirstNode.Remove() instead, which would also work. Going through the parent's Nodes keeps the call shape close to what's there now. The single-child and Tag-equals-0 guards stay the same, so real folders are never removed. A test should expand a folder that has subfolders and confirm that the node lists only the real folders, each appearing once, and no Tag-0 child.